The close-button handler in the ColorBarEditor presenter is misspelled as CloseButtonClickedHander. It makes the code harder to search for and looks careless next to the other handlers, which are spelled correctly. Please fix the spelling so it reads correctly. Behaviour should not change: closing still removes the handheld listener.

In Initialize, the presenter subscribes m_view.CloseAction to a method named CloseButtonClickedHander. That method calls m_handheldEventHelper.RemoveHandheldListener(HandheldEventHandler), so the instrument listener set up by ConfigureHandheldListener gets detached when the view closes. The only fault is the missing "l" in "Handler". Anyone searching for "Handler" skips it, and it stands apart from HandheldEventHandler and HandheldErrorHandler.

I rename the method to CloseButtonClickedHandler and update the one subscription in Initialize so both stay in step. The method is private by default, so callers outside this class are unlikely. Still, I should search the project for the old name, including any reflection or test code that names it as a string, before I call the rename complete. This belongs with the other small tidy-ups across the ColorBarEditor files. No new test is needed. The existing behaviour to keep checking is that raising CloseAction still removes the handheld listener.